The coated-part report tests still say that pages whose SQL cannot run on PostgreSQL only show an error. They check only the first few grid columns, and they expect the export to match the grid exactly. The coated-before-check pages are meant to show only the defect reasons that were counted, together with the total under the grid, while the export keeps every column. The income part-and-pair page has no test at all. The tests should pin down the full grids, the totals and the exports, including the set view of the part-and-pair page, so that regressions in these reports show up.

Right now the class summary says that when a page's Oracle SQL cannot run on PostgreSQL, the test shows the error the page reports. The two before-check tests reflect that caution. The by-day test compares only the first six header cells and the first six cells of the first row. The master test compares only the first ten cells of its fourth row. Both then assert that the exported sheet equals the grid. Nothing reads lblQuantity. That is probably because the total under the grid used to fail on PostgreSQL: the matching comment in the hour-report tests says an unaliased "SELECT SUM(..) FROM (SELECT ..)" was refused. That comment goes away in the same change, and those tests now read lblCount and lblQuantity, so the totals are expected to work. The caveat in this class's summary no longer holds and should be dropped.

For the by-day page I want the whole header row pinned. It should be exactly time, shift, product, lens, flare, 白点 and 气泡, so that reason columns nobody counted are hidden. The first row becomes a full seven-cell comparison, and it ends in "0" for 气泡, which shows the column stays visible even where one row has zero. The total "12" in lblQuantity is asserted too.

The export cannot be compared to the grid any more, because the sheet keeps the hidden columns. I compare the first six grid headers, followed by 标准变更, with the first seven cells of the sheet's header. That pins both that the visible prefix matches and that a hidden column follows straight after it. Checking that the sheet has four rows, a header plus the three data rows the grid shows, catches an export that drops or duplicates rows without listing every hidden column.

The master page gets the same treatment. Its header from position ten on must be exactly flare, 白点, 气泡. The fourth row is compared whole, with thirteen cells, so the department columns and the trailing reason counts are covered. lblQuantity again reads "12". For the export, the first twelve headers followed by 标准变更 must lead the sheet, and the sheet must have four rows. The file name stays AssemblyMTFFirstMaster.xls, which looks odd for this page, but I keep asserting it as the page produces it.

The income part-and-pair page needs its own test. I query with txtDATE 2026/02/12 and txtOnStorageDate 2026/02/13. The two data rows should be MN-301/MC301-01/400 at "2026/02/13 10" and MN-302/MC302-02/300 at "2026/02/12 23". lblInCome should read "收料数量:700颗", which is 400 plus 300, and the export should match the grid. Then I query again with ddlRewindAndStorage set to 入库 and ddlMATCHorSet set to 套. That switches to gvSet, whose table should be the header 配对 / 入库数量（套） plus one row, MC204-01 with 1, and lblInCome­Set should read "入库数量:1套". This covers both branches of the page and both total labels.

These expectations depend on the seeded coated_*.sql data. The rows for MN-301, MN-302 and MC204-01 probably need to exist there, and that still needs a look. If a query on any of these pages still used a construct PostgreSQL rejects, the total labels would stay empty or an alert would appear, and these assertions would catch it.